When the classic bolt library is in use, a library file the user picks on the settings page gets thrown away before insertion. The run then goes back to the built-in paths. A picked file should stay the one the run uses, and the built-in path should apply only when nothing usable was picked.

Today the setter near the nut/washer flag first recomputes IsUseNewNutWasherLib. It then unconditionally rebuilds AuthorNutWasherLibraryFilePath from CaaDebugger.global_7[5] plus fixed fragments. ReadBoltInformation does the same for the bolt, shim and nut/washer author paths. So any path written by the settings page pickers is overwritten before the core runs with Settings, and the insert ends up using the built-in library instead of the chosen one. My fix is to keep the current value when File.Exists says it points at a real file, and only otherwise fall back to the existing Concat/Format construction. I could drop the rebuild entirely, but then no default would ever be set. Checking only for null or empty would keep stale or typed-in paths that don't exist.

One edge case: the "-New" suffix logic depends on the flag. Once a real file is kept, the flag no longer changes the path, and that is the intended behaviour for a picked file. All five assignment sites need the same guard so the bolt, shim and nut/washer paths behave alike. A test should set the classic library, point the author paths at real bench files, run STDInsertCommand, and then assert two things: the picked bolt library was read (one M8 entry), and both the shim and nut/washer paths are unchanged afterwards.